In the Manad type, the getters for the next month, the previous month and the same month a year earlier use a local named mana1 and a throwaway p. That naming is unclear and the code is harder to read than it should be. Tidy these getters so the names match the field they copy. Behaviour must stay exactly the same.

Each of the three getters copies _manad into a local named mana1. It adjusts that local and then builds a Manad into a temporary p, which it returns. The next-month getter increments the value and, if the month part (value % 100) reaches 13, rewrites it as value − 13 + 100 + 1, moving to month 1 of the next year. The previous-month getter decrements and, when the month part is 0, rewrites it as value − 100 + 12. The year-back getter subtracts 100. The arithmetic is correct. The trouble is that mana1 reads like a typo or a numbered copy, and p adds nothing.

I'm renaming the local to manad so it mirrors _manad, and returning new Manad(manad) directly. I could instead fold everything into single expressions, but keeping the explicit increment-then-adjust steps leaves the existing comments about the 12→13 and 0→12 rollovers accurate and easy to follow. Nothing outside these getters should need to change. Tests should pin the rollover cases the comments cite: 12112 goes forward to 12201 and 12101 goes back to 12012. They should also cover an ordinary mid-year step and the year-back subtraction, so the renaming provably leaves results unchanged.